Printing and print preview from the SimTraffic view come out at the wrong scale whenever the printer resolution is not an exact multiple of 96 DPI. The DPI scale used to build the page image is being truncated. Preview and printed output should use the printer's true resolution ratio so that page content is sized correctly.

When the code builds the page image for both the preview path and the actual print path, it creates a DpiScale from PrintHelper.Printer.PrinterPageResolution.X.Value / 96 and the matching Y value. The literal 96 is an int, and the Value is probably an integer too. If so, the division is integer division and drops the fraction before DpiScale ever sees it. A 600 DPI printer gives 6 instead of 6.25, and a 150 DPI resolution gives 1 instead of about 1.5625. The Direct2DImage is then created at that wrong scale while its size still comes from printer.PageDIPSize, so output is under-scaled or clipped. A resolution below 96 would even give zero.

The fix is to make the divisor a double literal, 96d, in both places. That forces floating-point division with the least disruption. I could cast the Value instead, but the literal is shorter and reads clearly. If Value turns out to already be a double, the change is harmless. A test should check that a 600 DPI resolution produces a DpiScale of 6.25 on each axis, on both the preview path and the print path.